When a newer catalog finishes downloading while the Catalog screen is open, the screen should update to show it. Right now the only check on a catalog update is one that runs with no screen open. Nothing confirms that an open Catalog screen replaces its product list, so a product dropped from the server's catalog could stay on screen until the scene is reopened. I want the Catalog screen test to cover this. After the kid lock, serve a catalog without Bug Colors. The visible products should become Bug Mazing, Bug Letters and Bug Numbers, no download should still be running, and no errors should be logged.

Today, AHigherServerVersionReplacesTheSavedCatalogAndALowerOneIsIgnored builds its own server folder. It copies every file under kSampleFolder into a "server" folder under Application.persistentDataPath, keeping the relative paths, and starts CatalogServer on that copy so it can rewrite catalog.xml. The Catalog screen test now needs the same editable copy. Rather than paste the loop a second time, I'll move it into a small static helper that returns the folder, and have both tests call it. File.Copy is called without overwrite, so the helper should be called at most once per test. That holds in both places.

To get a newer catalog with visibly different content, I'll take the copied google catalog.xml and cut out the whole product element whose id is BugColors. I'll use a regex in Singleline mode with a lazy ".*?", so the match ends at the first closing product tag and does not swallow the products after it. The leading "\s*" also removes the whitespace before the element, so the file stays tidy. Then I start the server on a free port, point the catalog at it, and expect RunUpdate to return 1. I believe that means one catalog was accepted. That probably depends on the catalog this test saved earlier being older than the sample's version, and I still need to check that against the earlier setup. Stopping the server goes in a finally block so a failed assertion cannot leave the listener holding the port.

The key question is what the screen does once the new catalog is in. I'll run one Host.Frame so the screen has a chance to react. Then I collect the CatalogProductController components under the products container, keep only those whose GameObject is active in the hierarchy, and compare their Product.Id values in order. Filtering on activeInHierarchy matters because the screen may hide or reuse product views instead of destroying them. A view left behind for Bug Colors should not count, but it also should not fail the test just by existing. I also assert that CatalogManager.IsDownloading is false, so no download is still pending, and the existing check that Host.Errors is empty now covers the refresh as well.

On the product side, the Catalog screen probably needs to learn that the saved catalog was replaced, through some notification from the catalog manager, and rebuild its product views from it. It must also handle a product that disappears, not only one that is added. I still need to look at how the header with the selected product's details and the scroll bar behave when the product count shrinks. This test does not assert on them.

The test should pin down three things: the visible product order after the update, that the dropped product no longer shows, and that the update finishes cleanly while the screen is still open. I'll also update the comment above the test to mention the newer catalog that arrives while the screen is open.